Decorate mode's rotation readout should stay reliable as the UI's rotation display grows more call shapes. Today, where RefreshRotation hands over the three angles, the intended type is not stated, so overloads can make the call ambiguous or easy to misread. It should plainly pass a Vector3 of tilt X, yaw and tilt Y.

RefreshRotation returns early when there is no UI or no selection. Otherwise it calls _ui.ShowRotation with a target-typed new built from three RotationDegrees results: tilt X against its origin, rotation against its origin, and tilt Y against its origin. When _editingRotation is set it calls ShowRotation again with _rotationEntry, true and _editAxis, so ShowRotation already has more than one form. A target-typed new leaves the compiler to infer the type from the parameter. Once another overload also accepts a three-argument constructible type, the call probably becomes ambiguous and stops compiling. Even without that, it is unclear to a reader which overload runs.

I will name Vector3 explicitly. That keeps the values, their order and the overload the call means to hit, and it removes the inference problem. I prefer this to renaming or narrowing the UI methods, which would touch every caller. The editing branch stays as it is. Other target-typed news passed into overloaded UI methods probably need a look too. The test is that the project builds and that the readout still shows tilt X, yaw and tilt Y in that order.